The "win streak ending" push notification currently fires only when the arena streak has already ended, which is too late for the player to act. It should fire ahead of the end, by the arena's configured warning lead time (600 seconds here), so players get a chance to keep their streak alive.

When the application is paused, this test expects the "pit_win_streak" notification at 7190–7200 seconds from now. That is the whole time left on the streak, so the warning lands when the streak has already lapsed. The lead time the arena defines, secondsBeforeWarningWinStreak (600), is probably not being subtracted where the notification is scheduled. I want that lead taken from the remaining streak time, rather than hard-coding an offset in the notification code, so the warning follows whatever the arena config says. I still need to check what happens when less than 600 seconds remain. Scheduling at zero or a negative delay would be wrong, so it probably should be skipped or fire right away.

In the test, the pit_win_streak bound moves to 6590–6600, which keeps the 10-second slack for time spent during the run. The assertions next to it are kept as they are: the daily reward and pit_cooldown subtitles, no pit_stamina entry, and an empty schedule after resuming. Together they pin down that only the streak's timing changed.